Authentication via provider token breaks when the provider key has characters like &, =, + or spaces, because the key reaches the server mangled. Failure callbacks can also throw instead of reporting when a server error response has no data. Both failures should be reported cleanly.

The token request builds its query string by hand in a StringBuilder, appending "auth/token", then provider, provider_key and device_os. The providerKey goes in raw. Provider keys are often opaque tokens that may contain reserved characters, so an ampersand or plus sign either splits the parameter or gets decoded differently on the server. I'll wrap the key in Uri.EscapeDataString, which encodes every reserved character. That is better than a manual replace of a few characters, and it keeps the existing path-building style. The provider value is cast to int, so it needs no escaping. Whether deviceOs ever carries reserved characters still needs a look.

On the failure branch, serverResponse.data.ToString() throws a NullReferenceException when the server sends an error code without a data payload. That exception replaces the actual error. Switching to data?.ToString() passes null to onFail, so callers still get the code. The same pattern appears in the other authentication services' onFail and onAuthenticateCodeFail paths, so those need the same fix.

Tests should check that a key containing "&", "=", "+" and a space arrives intact. They should also check that an error response with null data invokes onFail with the code and a null message rather than throwing.